Other parts of the game, such as the options dialog and the string lookup code, cannot find out which locale is loaded. They also cannot get the string tables that came with it or the configured default locales. They need one shared place for this. That place should also name the languages the options dialog offers, using the ids that available_languages uses in the launch parameters, so callers stop repeating those strings and reading the launch parameters on their own.

RxLocalizationManager keeps only private static state about locale switching right now: s_currentAssetGroup, s_pendingLocale and s_pendingAssetGroup. Nothing outside the class can ask which locale is active or reach the loaded CSVs. I am adding public static fields for the current locale and its id, the string CSV, the default string CSV, the alternate strings CSV, the mobile override CSV and a flash NumberFormatter. Small getters sit on top of them. The getters for the default locale and default string locale read kr_default_locale and kr_default_string_locale straight from RxLaunchParameters each time they are called. I am not caching those in a field. The locale id is the locale with underscores in place of hyphens, which is why the Traditional Chinese constant is "zh_tw". The five language constants must match the entries the launch parameters put in available_languages.

The fields are public because OnLocaleAssetsLoaded is meant to fill them and lookup code reads them. A tighter design would keep them private and set them inside the class. I am keeping them public to match how the other code will use them. OnLocaleAssetsLoaded and the lookup callers still need to be changed to use these fields, and I need to check them. Until the first load finishes, every getter except the two default-locale ones returns null, and callers probably have to handle that. A test should check three things. After a locale like zh-TW loads, GetLocaleId returns zh_tw. GetStringCSV and GetDefaultStringCSV return the loaded tables. The default-locale getters return what the launch parameters contain.